The grid combo-box column class exposes its embedded combo box through a public property named `comboBox`, which is lowercase. It also exposes the edited row as `M_Row`, a name that looks like a field prefix. Neither follows the PascalCase convention used for public members everywhere else in the project, and both read like private fields at call sites in the connection editor, the trigger editor and the tests. Please give these public members conventional names and update every caller so the project still builds. Grid behaviour must not change.

Today the column class keeps the embedded `DataGridComboBox` in a readonly private field called `combobox` and publishes it through a public getter called `comboBox`. The two names differ only in one capital letter. Inside the class, both are used freely. `ComboHide` reads `comboBox.SelectedItem` and then hides `combobox`, so the same object appears under two spellings in one method. The row index is exposed as `M_Row`, which reads like a mangled field name and not a property. Callers in the connection editor fill `m_ControlColumn`, `m_PropertyColumn`, `m_ServerColumn` and the direction column through `.comboBox.Items`. The trigger editor does the same for its control, event and condition columns.

The fix is to rename the public surface to `ComboBox` and `Row`. The backing field becomes `m_ComboBox`, which matches the `m_` prefix on the class's other fields such as `m_Row`, `m_ToRemove` and `m_MinWidth`. Another option is an auto-property, which would drop the field altogether. I am keeping an explicit readonly field because the constructor wires several event handlers to the instance and the class refers to it often. The prefix convention already marks what is private. I am also not adding the new names as aliases beside the old ones. This is internal project code, not a published library, so carrying both spellings would only keep the confusion alive.

The work is mechanical. In this editor, every `.comboBox` on a column becomes `.ComboBox`: `AddRange` on the control, direction, server and property columns, `Items.Clear()` in the property refresh, and `Items.Add(server)` when a server node is added. The trigger editor's uses need the same update, including the key-enumeration loop that checks `Contains` before adding. Inside the column class, references to the old field and getter should settle on the new names. The handler method names such as `combobox_DropDown` can stay as they are for now, because they are private.

`M_Row` becomes `Row`, and I still need to search the whole project for any reader of it. Reflection is the other risk. The test reaches the column with `Ui.Field<DataGridComboBoxColumn>(editor, "m_ControlColumn")`, which looks up the field by name. That field is not renamed, so the lookup still works, but the chained `.comboBox.SelectedItem` must become `.ComboBox.SelectedItem`. Any other string-based lookups of `combobox` or `comboBox` should be grepped as well.

No behaviour changes, so the existing editor test is what guards this. After editing rows through the grid, setting the control column's combo box `SelectedItem` to "textBoxSensor" must still write that value to the second connection's `ControlName`, leaving the first at "textBoxTemperature". If that test passes and the solution compiles, the rename has held.